During a quick upload, a row that cannot be turned into a valid keyword should end up in the upload's "rest" file, so the user can see what was not uploaded. Today such rows can go missing without a trace, and the user cannot tell what failed.

The batch upload code catches exceptions when it uploads, logs them with CLLog.Error, and still returns successcnt without clearing IsSucced. So a failed build still looks like a success. The splitting code (SpliteCreativesByAcc) also catches and logs its errors, then returns a partial dictionary. ConvertTxt2Csv reads the input txt with no checks, so it probably throws when the headers are null or when no txt was written for a run. Together these can keep a rejected row out of the rest CSV. My plan is to set IsSucced to false in the catch, rethrow from the split step, and have ConvertTxt2Csv return early when the headers are null or the file is absent. I am not swallowing the errors in more places, because that hides the very rows the user needs to see.

The test builds a sheet whose match type ("精确") and price ("一元") cannot be parsed, and runs QuickUpload. It then finds the upload record whose 文件 entry holds the sheet's base name followed by "_(". It swaps the ".xlsx" ending for "_rest.csv" and asserts that the file contains "ub-word". That pins down the naming of the rest file and checks that the bad row lands in it.